The Menu level we build has a leaderboard panel and a submit-score panel, but neither can actually be used. There is no way to open the leaderboard from the main menu, browse tracks or pages, pick a country, or close it and get the ad banner back. The submit panel is empty, so a player cannot submit a score. Saving a local score in a fresh run also seems to lose the scores stored earlier. I want both panels fully usable, and I want local scores kept in rank order across runs, so the leaderboard can be exercised end to end.

Right now the MenuLevel builder creates only the leaderboard widgets that MenuManager reads: the panel, the grid with its reference entry rows, and the error popup with its close opener. The comment even notes that the leaderboard's buttons were deferred. SubmitScorePanel is an empty inactive node. Nothing on the initial panel opens the leaderboard, so commands like "click LeaderboardButton" or "click NextPageButton" have nothing to hit.

I'll wire the controls the same way the rest of the builder does. A Button on the initial panel calls ShowAndRenderLeaderboard. The left and right arrows call OnLeftTrackClick and OnRightTrackClick, and the page buttons call OnPreviousPageLeadTrackClick and OnNextPageLeadTrackClick. The close button calls CloseLeaderboardPanel. Opening the leaderboard hides the banner, so closing it also has to send ShowAdMobBanner to the manager through a second Message, or the banner stays hidden. For countries, I'll build a small list under the panel for DE, ES, FR, GB, IT, JP, US and BR. Each entry gets a flag button calling OnFlagClick, whose sprite is named by the code, plus a label from countryData.GetCountryName. I'll check that countryData is in scope there, which it probably is. The submit panel gets a message label and an Opener that closes it and also sends SubmitScore, plus a cancel opener.

With submission reachable, a problem in MenuManager shows up. SaveLocalLeaderboard rewrites every stored key from the static playersLocalScore cache. In a new run that cache starts empty, so saving probably overwrites the earlier scores. Calling LoadLocalLeaderboard from the save would also render the list and toggle the loading flag, which I don't want. So I'll split the cache-filling part out into a private read step. The load calls it and then renders, and the save calls it before inserting.

Tests should pin a few things down. Stored scores from an earlier run have to survive a save and stay in rank order. A later run has to show them with the right car icon, a fallback flag for an empty country code, and the right date. World scores should be ranked from the start of each page. The banner should be hidden while the leaderboard is open and shown again after closing. Since the score cache is static, each test has to clear it to simulate a fresh run.